The bitmap code repeats the same setup in several places. It builds a version 0x300 logical palette with a set number of entries in more than one spot, and the same pattern appears in the graphics unit. It also fills a DIB's info header from its bitmap size in both the device-to-DIB path and the pixel-format path. Because these copies can drift apart, a future fix could reach one path and miss another. I want each of these setups to live in one place, with no change to the palettes, headers or bitmaps that are produced.

Today the palette branch takes Count as the smaller of Bitmap.Palette.Entries.Length and 1 << Bits. It then builds a tagLOGPALETTE by hand: palVersion 0x300, palNumEntries set to the count, and a palPalEntry array of that length. The graphics unit does the same thing for the 16-colour system palette, for copying a palette, and for building one from a colour table. In the bitmap code, two paths fill dsBmih on a tagDIBSECTION in the same way. DIBNeeded uses bmBitsPixel * bmPlanes as the bit count. The pixel-format setter uses BitCounts[(int) Value]. Both set biSize to the marshalled size of tagBITMAPINFOHEADER, copy width and height from dsBm, and set biPlanes to 1.

For the palette, I'll use the shared constructor that the graphics unit is getting, instead of writing a second one here. It is internal static in Elrevia.Vcl.Units.Graphics, so this assembly can call it. It takes an int, and Count here is already an int, so no cast is needed. The loop after it still writes into palPalEntry and bmiColors exactly as it does now.

For the header, I'll add a small private static helper in this class rather than in the graphics unit, because only the bitmap code fills DIB headers. It has to take the DIB by ref. tagDIBSECTION is a struct, so passing it by value would fill a copy and throw the result away. DIBNeeded still assigns DIB back to Image.FDIB afterwards, because DIB is a copy of Image.FDIB. The helper takes the bit count as a parameter, because the two callers work it out differently, and it sets only the five fields the callers had in common. biCompression stays with the caller, so the pf16bit branch still sets it to 3 after the helper runs. Any other fields keep whatever value the DIB already had.

Order matters. The helper reads dsBm.bmWidth and dsBm.bmHeight, so the call has to come after those are set. In DIBNeeded it stays after DIB.ast(), where the old lines were; what ast does is unclear, but I'm not moving anything around it. In the pixel-format path it follows the assignments to bmBits, bmPlanes and bmBitsPixel, in the spot the old lines held. The width and height there are probably set earlier in that method, as before. The bit count expression in DIBNeeded is cast to ushort exactly as it was.

A test should pin down that nothing changes. Converting a device bitmap to a DIB should give a header with the same width, height, a plane count of 1 and the bit count bmBitsPixel * bmPlanes. Setting pf16bit should still give biCompression 3 with the matching bit count. A palette built from a bitmap with more entries than 1 << Bits should be capped at that count, with version 0x300.